Several methods in CWStage use generic local names that say nothing about what they hold. In okfuction_MyShipprice and okfuction_Giftcash the amount credited to the player is called num. The dummy camera lookup is called cWDummyCamera, which is just the type name in camel case. The null check on the PvP manager also carries a redundant (bool) cast. These names make the cash-handling code harder to read and review. The locals should get descriptive names that follow the project's prefix style (n for ints, k for objects), and the cast should go. Behaviour must stay exactly the same.

Both popup callbacks do the same thing. okfuction_MyShipprice reads an int from CBGetTempPrice, and okfuction_Giftcash reads one from CBGetGiftCash. Each passes that value to CWGame.UpdateCash, calls CBUseShipPrice, and formats the same value into a colored message string. In both, the local is named num, so a reader cannot tell a ship price from a gift cash amount. I will rename them nPrice and nCash, which matches the Hungarian-style names already used nearby, such as szMessage, m_gShipCamera and m_gWaitUI. Each local appears three times in its method: the declaration, the UpdateCash call, and the string.Format argument. All three must change together, or the method will no longer compile.

In the camera reset path, cWDummyCamera comes from base.GetComponent<CWDummyCamera>(), is null-checked, and then has Init() called on it. I will rename it kDummyCamera so it follows the k prefix for object references and no longer echoes the type name. I am keeping the null check, because the component may be missing.

The PvP check casts CWSingleton<CWPvpManager>.GetInstance to bool before testing it. If GetInstance returns a UnityEngine.Object-derived type, as the Close() call on a manager suggests, its implicit bool operator already runs inside if, so the cast adds nothing and I can drop it. I should still confirm the return type. If it is a plain C# class with no bool conversion, removing the cast would fail to compile.

This work is purely about naming. The same cleanup is happening in CWLossItem and CWDelegateReg, so I am not changing any logic here. There is nothing new to unit test. The check is that the project compiles, that both popups still credit the same amount and show it in the message, and that the stage reset still reinitializes the dummy camera and closes PvP when that manager exists.